The article search methods `QuickSearch` and `KeywordsSearch` misspell a parameter as `articlOptionFilter` in the data-access interface and in both the Access and SQL Server implementations. Correct the spelling everywhere so the signatures read cleanly, stay consistent, and show correctly in IntelliSense and named-argument calls.

The interface declares `QuickSearch` and `KeywordsSearch` with a parameter named `articlOptionFilter`. Both the AccessDAL and SQLServerDAL implementations use the same name. Each one trims the value, checks it for emptiness, and appends the untrimmed original to the filter with " and ". The behaviour is fine; only the name is a typo. Renaming just the interface would compile, because C# does not require parameter names to match across an interface and its implementations. But named-argument callers would then see different names depending on whether they call through the interface or the concrete class. So I rename it to `articleOptionFilter` in the interface and in both implementations, in the signature and in every use inside the method bodies.

Positional callers are unaffected. Any caller using the named-argument form `articlOptionFilter:` would break, so I still need to search the business layer and the pages for that. No logic changes: the trim and null-or-empty check, the `classId == -1` branch, the deleted flag and the ordering all stay as they are. A build, plus an existing search call that returns the same results, is enough to confirm the change.